A NetClient that once fails to connect, or that is disconnected, can never connect again. Any later Connect call is refused straight away with a false callback, because the client still holds its old socket. A game that retries after a network error, or reconnects after logging out, is stuck until it creates a new client. Only a second Connect while the client is actually connected should be refused. A dead socket, from a failed attempt or a disconnect, should be replaced so the same client can connect again.

NetClient.Connect guards against a second call by checking only whether socket is non-null. If a socket exists, it calls completeDelegate with false and does nothing else. Probably the socket field is not cleared after a failed connect, and Disconnect leaves it set too. That would make the guard permanent after the first attempt, whatever happened to that attempt. I still need to check Disconnect and the failure path to be sure how the field ends up. In either case, tying the guard to socket.Connected expresses the intended rule: refuse only while there is a live connection. Nulling the field on every failure and disconnect path would also work, but it scatters the fix across several places. Checking Connected keeps the rule in the one spot where it is enforced. I also need to make sure that replacing a leftover socket does not leave the old one open or its callbacks able to fire.

For the test, I'll move the "grab a free loopback port, then stop listening" steps into a helper, PortWhereNothingListens. The existing unreachable-port test and the new one can both use it. The new test connects to that port and waits for a false result. It then starts a TcpListener on the same port and connects and disconnects twice, waiting each time with RunFramesUntil. The expected outcomes are false, true, true. That covers recovering after a failure and reconnecting after a disconnect, all on one client.

The test needs two connects after the failure, not one. The first proves that a failed socket gets replaced. The second proves that a disconnected one does. Connect calls made while the client is connected should still fail at once, as before.